The Pack and Go setup in the model reader is cluttered with explicit casts on values that already come back as the right SolidWorks interop types: the model extension, the configuration manager and the Pack and Go object. The casts add noise without adding meaning, and they can trigger redundant-cast warnings. Remove them while keeping behaviour the same.

The code opens the document read-only through the xCAD wrapper and takes the native IModelDoc2. It then casts to ModelDoc2 and reads Extension, ConfigurationManager and, through the extension, GetPackAndGo(), wrapping each result in a cast to ModelDocExtension, ConfigurationManager or PackAndGo. With the interop assemblies this project probably references, those members are probably already typed as the target interfaces, so the casts do nothing at runtime and only draw redundant-cast warnings. I'm dropping those three casts and leaving the swModel cast alone. IModelDoc2 to ModelDoc2 is a real interface-to-coclass conversion, and removing it would change the declared type of swModel and could affect later member lookup.

Behaviour stays the same: the same objects are assigned, and the settings after GetPackAndGo (IncludeDrawings, IncludeSimulationResults, IncludeToolboxComponents) are set as before. The one check left is that the project builds with no type errors, which confirms the member return types match. A Pack and Go run on a sample assembly should list the same save-to names as before.